The test suites each record the export message boxes on their own. Two timers race to close the same dialogs, and a recorder that loses the race misses the body text. Messages left over from one test can also leak into the next. I want one shared recorder that keeps both the caption and the body, and each test should see only the messages from its own export.

Right now the AnnualExport helper runs a timer every 500 ms. It finds every open MessageBoxForm, keeps only form.Text (the caption), and closes the form. GSTR1GSTR2ExportTests runs a second timer just like it, except that one reads the private msgbox_text field through reflection. Both timers run together, so whichever closes a dialog first decides what gets recorded. On top of that, the Messages list is never cleared between runs, so assertions can pick up old entries.

I'll keep the one timer in AnnualExport. It will record the caption and the msgbox_text value joined with "|". The null-conditional guards against the field being missing, so that case still records something. Run will clear Messages under the lock before each export. The other suites will point at AnnualExport.Messages, drop their own timer, and clear the list at the start of tests that read it directly, such as the GSTR3B one and the invalid-GSTIN one. Those assertions will probably still need a check, because an entry now has caption|body form and not the plain body. A test should pin down that the invalid-GSTIN message shows up and that a fresh run starts with an empty list.